Grid construction is split between two helpers: simple read-only grids (like the falling-prices grid) are built by a factory on the market-watch form, while font-sized trading grids use a different one on the outstanding-orders form. Maintainers want one place that builds every grid, so layouts and behaviour stay consistent.

Today this form builds grdFall through MarketWatch.NewGrid(name, columnInfo). That helper creates a C1FlexGrid, applies the ColumnInfo text, sets one fixed header row, disables editing and dragging, docks it Fill, extends the last column and selects by row. The sized grids go through Outstanding.NewGrid(form, columns, fontSize), which takes the form itself, so callers then set Name separately. Having two factories on two unrelated forms is the problem. I am making Outstanding the single owner: the two-argument builder moves there unchanged, and the sized overload takes a name instead of the form. The moved version must keep every property exactly, because grdSummary overrides Dock to Left after creation and depends on the other defaults.

Here, the only change is to call Outstanding.NewGrid with the same name and column text. Elsewhere MarketWatch drops its copy and calls Outstanding.NewGrid for grdWatch. The sized callers now pass "grd" and add the grid to Controls themselves. The old overload probably did that for them, so I still need to check each caller for a missing or doubled add. Any other callers still need a look. A test should check that each grid keeps its name, columns, header row, read-only state and docking.